After copying an application package from a source, the record's Anwendungspaketteile property can still list the parts that were just deleted until something refreshes it. The property should reflect the parts actually stored once the copy finishes, so callers never see stale or mixed part lists.

The copy routine sets NameDesWindowsService and PfadDerAnwendung from the source, then calls DeleteAllAnwendungspaketteile followed by CopyAnwendungspaketteileFrom. The stored parts end up correct, but the cached backing field anwendungspaketteile is never cleared, so the Anwendungspaketteile property keeps serving the old list. The existing comment even admits this. The cause is plain: the cache outlives the storage change it mirrors.

I'll null the cache right before the delete and again after the copy, then rewrite the comment to match. Clearing it first means that if the delete or copy reads the property along the way, it probably reloads from storage instead of working on the stale list. Clearing it afterwards makes the next read pick up the freshly written parts. That is simpler than patching the cached list in place, which would mean keeping it in step with whatever the copy writes. I still need to check that the property getter really reloads when the field is null. A test should copy onto a record whose parts are already loaded, then assert that Anwendungspaketteile returns exactly the source's parts and none of the old ones.